In the rules-toggle script, the two sprite renderer fields have cryptic, near-identical names (`_rulseSprite` misspelled, `_ruSprite` meaningless). This makes it hard to tell which renderer gets shown and which gets hidden on click. Give them clear names without changing behaviour.

Right now `RulesNewMonoBehaviourScript` caches two `SpriteRenderer`s in `Start`. One comes from the serialized `Rulse` object and the other from the object this script sits on. `OnMouseDown` enables the first and disables the second. The names `_rulseSprite` and `_ruSprite` differ by only a couple of letters, and one carries the "Rulse" typo, so a reader has to trace `Start` to know which is which. I'll rename them to `_rulesSprite` and `_propSprite`: the rules sheet that appears, and the clickable prop that hides. The same kind of naming cleanup is going into `Clock` and `DragAndDropPhysics`.

I'm leaving the serialized field `Rulse` alone despite the misspelling. Renaming a `[SerializeField]` would probably drop the reference already assigned in scenes or prefabs unless I also add `FormerlySerializedAs`, and that is a bigger change than this one. Both fields are private, so every use of them is inside this class. There is nothing to test beyond confirming that clicking still shows the rules and hides the prop.